Several watch behaviours have no automated checks. Nobody checks what happens when a watch stops answering in the middle of "Delete all records": the user should be told it cannot be found, and its records should stay. Nobody checks that logging in with two watches plugged in gives the "More than one watch" warning and does not open the main window. The low-level handling of a watch's answers is not checked either: a reply that arrives in pieces, an unrelated line mixed in, and a watch that stays silent. I want tests for all of these so regressions are caught.

The test class already starts fake watches and waits for them with `Found` and `Gone`. It drives dialogs with `Env.Run`, `Env.MessageBox` and `Env.Click`, and it covers connection and boot-loader jump-back. Everything goes through the main form, so the receiving code underneath is only tested indirectly. No test covers a watch that is plugged in but stops replying, or a second watch present at login. Those paths show their own messages, "Cannot find" and "More than one watch", and nothing fails if they break.

To simulate a watch that stops answering, I freeze the fake watch process with `kill -STOP` and resume it with `kill -CONT`. Stopping the process would look like an unplugged device, which is a different path. A frozen process keeps the port open and just goes quiet, and that is the case I want. I drive the delete flow through `btnDeleteAll_Click`, confirm the "Delete all records" box, and expect a "Cannot find" box. Then I assert that `Present(PORT)` still reports the 10 records the watch started with. `kill -CONT` goes in a `finally` block. Otherwise a failed assertion would leave a frozen process that breaks every later test's `Gone`.

For the login case, I turn on the login check by setting the private `_loginCheck` field on `Globals.values` through reflection. I use reflection rather than adding a public switch, so the product code stays untouched. I start a second watch on `/dev/ttyUSB4`, wait until `comboBox1` lists it, then log in. I expect the "More than one watch" box and assert that `main` is not visible afterwards. `finally` stops the second watch and waits for the first one to go.

I put the receiver checks in a new class, separate from the form tests. It builds its own `Watch` from an empty list, so no device search is running that could race with it over the port. First I feed `VersionState` bytes directly. The first chunk holds a `$PTSI998` line, which should be skipped, and the first half of a `$PTSI510` answer. After that chunk `getWatchType` must still be empty. Once the rest arrives, the type must be `R120` and the version `1.00.17`. This pins down both the joining of pieces across reads and the skipping of wrong lines. Next I start a fake watch on `/dev/ttyUSB5`, freeze it, connect the `Watch`'s private `connection` to that port, and call `queryDevInfo`. The call must come back with an empty type, so silence times out instead of hanging. After resuming the process, a second `queryDevInfo` must report `1.00.16`, which shows the receiver recovers after a timeout.

The file needs `System.Collections.Generic` for the list and `System.Text` for `Encoding`. I am relying on `Env.Field`, `Env.StartWatch`, `Env.Login` and `Env.Stop` behaving as their names suggest. I should check their signatures before relying on them, especially that `Env.Login` accepts extra dialog handlers.